Saving a clock when the ClockIDcounter table has no row still goes ahead: the clock ends up stored under an ID that probably belongs to another clock, and the user sees a success message. When no new ID can be read, the save should stop, show the error, and leave nothing in the database.

Today getClockID reads the counter with Convert.ToInt32(comm1.ExecuteScalar()). With an empty ClockIDcounter, ExecuteScalar returns null, and Convert.ToInt32 turns that into 0 without complaint. The method returns void, and its catch only shows a MessageBox. So even a real query failure lets the save handler carry on with whatever clockID holds. I'll cast the result with (int) instead, so a missing row throws inside the try just as a failed query does. getClockID then returns bool, false from the catch, and the caller returns at once when it gets false. An empty Clock_ID value would probably throw on the cast as well and take the same path.

The existing test ASaveThatFailsShowsItsErrorAndLeavesNoClock already sets up a failing save step and then a successful "Morning" save, so I'll extend it there and widen its comment. The new part empties ClockIDcounter and saves "Evening". It checks that "Evening has been saved." is not among the messages and that ClockItems still holds a single row.